The protected raise_ helpers for the undo notification events (RangeSetupTicksUndoNotify, RangeHoldTicksUndoNotify, DVWAQualityUndoNotify, CustomConfigNameUndoNotify, CustomSetupNameUndoNotify) take their parameters as value0 and value1. Those names say nothing. Anyone overriding these virtual methods in a derived class, or reading them in IntelliSense, has to work out that one is the event source and the other is the event data. I want the parameters to use the usual .NET EventHandler naming, the same as the other event-raising helpers being tidied across the codebase. Behaviour must not change.

Each of the five helpers in the "notifiers for undo" region copies its event field into a local EventHandler eh. If eh is not null, it invokes eh with the two arguments it received. The names value0 and value1 carry no meaning. The signature is object plus System.EventArgs, so they are the sender and the event args, and EventHandler itself calls them sender and e. I'll rename them to sender and e in every helper and pass them straight through.

I considered going further. I could move the helpers to the ?.Invoke form, or merge the five near-identical bodies into one shared routine. I'm leaving both alone. The copy-to-local-then-check pattern already avoids the race where the last subscriber leaves between the check and the call, so rewriting it gains nothing. Merging the bodies would change the shape of protected virtual members that subclasses may override. A rename keeps the signatures binary compatible and keeps the change easy to review. The sibling helpers in other classes, such as raise_UndoItemsChanged, raise_RedoItemsChanged, raise_ContentChanged and raise_PacketChanged, get the same rename. That way the whole codebase reads one way.

There are edge cases to check. Parameter names are part of the source contract for named arguments. Any caller or override that uses value0: or value1: would stop compiling, so I still need to search for those. Overrides in derived classes can keep their old names and will still compile, and the compiler does not warn about the name mismatch, but those should be updated too. The methods, the events and the null check otherwise stay exactly as they are. For tests, it is enough to subscribe a handler to each undo event, call the matching raise_ method from a test subclass, and assert that the handler gets the same sender and EventArgs instances. Raising with no subscribers must not throw.